The product-save and input-filter code carries leftovers that make it harder to read than it needs to be. The duplicate-code query appends a user-id variable that is never set. The new-product test checks for an empty ID twice. The price-input handler names its "one decimal point allowed" flag as if it were about barcodes. Please tidy these so the code says what it does, with no change in behaviour.

In the save routine, xuserId is declared as an empty string and never assigned, so concatenating it after TOVAR in the duplicate-check SELECT adds nothing. It only suggests a per-user table name that does not exist here. I'll drop the variable and write the table name directly. The new-product condition tests both xid == string.Empty and xid.Length == 0. xid comes from ID.Text.Trim(), so it is never null and the two tests are equivalent. Keeping xid.Length == 0 is enough. The padding of KOD, its write-back, and the TOSK/KOD uniqueness check inside that branch stay as they are.

In PREDAJ_PreviewTextInput the boolean isBcode really means "this keystroke is a '.' and the box has no '.' yet". I'll rename it lBodka (bodka is Slovak for dot) so the name matches that meaning. The logic stays: digits pass, and one decimal point is allowed. The same stale isBcode shows up in KOD_PreviewTextInput in the other file. There it is never set to true, so it is dead, and that handler reduces to a plain digit check. I'd rather remove it there than rename it, since no dot is accepted for codes. A test should confirm that the price box still accepts digits and exactly one '.', that the code box rejects '.', and that saving a new product still catches a duplicate code within the same group.